The remote command handlers carry placeholder local names such as `datas1`, `temp`, `ghgm` and `xValue`/`yValue`/`zValue`. They say nothing about what the values hold. In the method that builds the uploaded live-data message, two sources are read side by side, and `datas` versus `datas1` gives no hint which is which. That makes the field mapping hard to review and easy to get wrong. I want these locals to have names that describe their contents, so the handlers read clearly. The commands must keep the exact responses and behaviour they have now.

`GetUploadLivedata` builds an `ALinkLiveData` from two calls. `ControllerAPI.GetNngLiveData()` goes into `datas`, and `ControllerAPI.GetLiveData()` goes into `datas1`. Most fields come from the first. The second supplies several things: `IsExternalModuleOnline`, the `ExtendInterfaceStatus.VentMode` check behind `IsRunCPS`, `SetPointLimitsEnable`, the electrical measure channel, the statistics and real-time extend infos, and `PressureSwitchCategory`. When reading it I keep having to scroll up to remember which of the two near-identical names is the `GetLiveData` result. That is where a wrong-source mistake would slip in.

The fix is a pure rename. `datas1` becomes `liveData`, which matches the API it comes from, though other handlers in this namespace use that name for an object shaped like `datas` here, with `UnitID` and `RealTimeInfo.IPMH_*` fields. I leave `datas` alone for now. It is used on nearly every line, so renaming it too would double the churn. `liveData` alone is enough to break the ambiguity. I also considered folding the two sources into one object or a helper. That would be a structural change with real behavioural risk, not what this cleanup is for.

The same pass covers the sibling handlers. In `GetUDisks`, `temp` becomes `diskList`. In the date-format setter, `temp` becomes `dateFormat`, and in `GetPressureMedium` it becomes `medium`. The mask bit passed to `SetConst850Config` becomes `highPrecisionPM`. The three floats given to `SetGasControlOutput_All` become `vIn`, `vOut` and `pump`. That matches what the parameters drive, though I should confirm the order against the API signature before committing. In the pressure-type formatting code, the explicit `(PressureType)` casts on the various `PType` fields come off. That only compiles if those properties are already typed as `PressureType`, so I need to check each one: `liveData.PType`, the IPMH, IPML, ExtPM and Baro variants, and `limit.PType`. If any is still an integer, that cast has to stay.

Every reference to a renamed local has to move in step, or the build breaks. In `GetUploadLivedata` that includes the `ElectricalInfo[0]` accesses inside the `Enum.Parse` call and the `Category` assignment deep in the pressure-switch branch. The compiler catches a missed one, which is the main safety net for a rename like this. The Chinese trailing comments stay attached to the same lines.

One thing I notice but am not changing: the `if (liveData != null)` guard sits after several earlier dereferences of the same object. A null there would fail before reaching the guard. That needs its own look. Fixing it here would mix a behaviour question into a naming change.

For verification there is no new logic to test. What matters is that outputs are identical. A test of `GetUploadLivedata` with a stubbed live-data source should pin each field taken from `GetLiveData` to the right output: `IsExtModuleOnline`, `IsRunCPS`, `SetPointLimitsEnable`, the measure channel (value, decimals and type when electrical is online with at least one entry), the extend-info list, and the pressure-switch category. For the other handlers, pin existing behaviour. `GetUDisks` should return a comma-joined list with no leading comma, and an empty string for no disks. The date-format setter should map "1", "2" and "3" to the three format strings and reject anything else with `BadParameters`. The gas-output command should pass its three floats through in the same order. The ".a" suffix should appear only for a gauge reading in an absolute-type unit.